Two behaviours lack regression tests. The first is the list of workflow models that have a control of a given input type for a center. It should include a model when one of its open instances still runs an older revision that has that input, even if the current revision no longer has it. Each entry should report the current revision, its number and its minimum app version. The second is copying a closed instance from an agenda appointment when the appointment's object for a product variable carries only a quantity. The copy must still be written and the appointment completed.

I want these two paths in the model-and-filter test class pinned by tests, without changing production code. The first is ModelInfo.GetWorkflowModelsWithControl. As the test will set it up, the input type sits on the revision an open instance runs, which can be older than the model's ID_CURRENT_REVISION. The call still has to return the model, but described by its current revision. That means the current ID_MODEL_REV, its NR_REVISION and the TX_MIN_VERSION from WFL15_REVISION_MIN_VERSION for that revision, not the old one. I should check how the query joins instances, revisions and minimum versions before I write the expectations, so the test matches the intended shape.

I'll build the first fixture in a loop over three models, each with an old revision (id times ten) and a current one (plus one). Only the old revision gets a PRODUCT variable and an open WFL11 instance. Every current revision gets a minimum version of 2.0. Model 2 belongs to center 4, so it must be filtered out for center 3. Model 3's old revision has no minimum-version row. This case matters: if anything joins the minimum version of the old revision with an inner join, model 3 disappears. The assertion compares tuples of IdModel, IdModelRev, NrRevision and TxMinVersion, ordered by IdModel. It expects (1, 11, 2, "2.0") and (3, 31, 2, "2.0"). That checks the center filter, the current-revision reporting and the tolerance of a missing row in one pass.

The second path is InstanceCopier with an agenda event. The appointment object in EVT02 is named after the product variable P on step 1. It carries only a QTY key with a float value of 4, and no PRODUCT or BARCODE key. A copier that expects those keys when it fills a product variable could throw, or skip the variable entirely. I want the test to show that the copy still happens. The event gets its UiInstance set. The event moves to the DONE status, which I seed as ID_EVENT_STATUS 2 in TYPE_EVENT_STATUS. The copy's WFL14 rows include a BARCODE row with a null TX_VALUE and a QTY row with FL_VALUE 4.

The fixture needs a WFL12 step row for the original instance. My understanding is that the copier only writes variables for steps the original went through; I'll confirm that in the copier. Without that row the test would pass vacuously or fail for an unrelated reason, so I'll leave a comment there. I also need CoreTestHost.SignIn(11, 3) so the copier runs as user 11 at center 3. The event's own center is also 3.

Most of the seeding is raw inserts with parameters, so I'll add a small private Exec helper that formats through QueryFormatUtility.FormatSql and runs QueryExec on _App.Db. That needs the ValvaRex.Core.Utils import. Copy is awaited, so the second test is an async Task and needs System.Threading.Tasks. For the BARCODE check I'll read the row and compare against DBNull.Value rather than using QueryValue. That way a missing row fails differently from a row that is present but null.

I'll keep both tests in the existing class so they share its database setup. For the copier's constructor I'll use the file manager and device from _App, as other tests probably do.